The DesignXplorer GUI files carry many using directives for namespaces they no longer use. These cloud the real dependencies of each file and make references harder to follow. The unused imports should be removed, with no change in behavior, and every file should still compile.

This file imports several namespaces that nothing in it references: Melmedex.UI.Graphics.ChartPane, Melmedex.Core.Graphics, Melmedex.Core.DataModel.Properties, Melmedex.Core.DataModel.DataObjects.Extensions, Melmedex.Core.UI and Melmedex.Core.UI.Mapping. I am trimming them as part of a wider cleanup across the GUI files. I am keeping the imports that are still in use, such as Melviren.ComponentSystem, the OptimizationEngine namespace, the Toolkit namespaces, DataObjects and Views. The risk is that a removed namespace quietly supplied an extension method, or a type resolved only through it. The Extensions namespace is the one most likely to do that, so I check every call site before I drop it.

Removing imports can also change how names bind. In sibling files, a bare Addin reference becomes ambiguous or resolves differently. There I qualify it as Commands.Addin, and some Command calls switch to Invoker types. I need to make sure this file has no similar bare names that rely on a namespace I am removing. A clean build of the whole solution will confirm the change. Since behavior does not change, the existing tests should pass as they are.